Tapping a question a second time to collapse it should hide only its answer controls. For some question kinds, such as a Checkbox question like "Permit posted", there are no answer controls below the question. A second tap then removes the question's own label from its cell, so the question vanishes from the screen. A question with no answer controls should look the same after the second tap as it did before.

In the page code, the collapse path (the else branch) always runs parentCell.Children.RemoveAt(parentCell.Children.Count - 1). This assumes the last child is the answer control that the first tap added. A Checkbox question probably gets nothing added on expand, so the last child is the question's own content, the "Permit posted" label. Removing it wipes out the question. The simplest fix is to guard that branch with parentCell.Children.Count > 1. The cell's first child is never removed, and removal only happens when something beyond it exists. I could instead track per kind whether a control was added, but that spreads state around. A count check fits how the cell is built here. I still need to confirm that a cell with a control always has at least two children and that the label row for Checkbox is a single child; otherwise the guard could misfire.

For the test, I extend the existing Phone.Refreshed sequence with "tap #7/Permit posted" twice. I assert that after the second tap the screen still shows "#7 [ImageButton naunfilled.png] | Label: Permit posted". I keep the existing Gutters installed? assertions so the collapse of a Yes/No question still drops its answer buttons.